The localization data class uses terse or vague local variable names that make it harder to read than it should be. In the text lookup, the longest-text scan across languages and the Android system language detection, names like `t`, `s` and `locale` say little about what they hold. They should say what each value is: a text, a language's node, the Java Locale class. Behaviour must stay exactly the same. This is a readability cleanup that matches similar renames going on elsewhere in the codebase.

Right now the text getter reads the string for a key from `_current` into `t` and returns it, or the key in brackets when it is null or empty. `GetLongestText` walks every value in `_storage.NodeFields` as `s`, reads the string for the key into `t`, and keeps the strictly longer non-empty one. `DetectSystemLanguage` builds an `AndroidJavaClass` for "java/util/Locale" and calls it `locale`. That name is misleading, because the object is the class handle, not a locale instance. The actual locale objects, `defaultLocale` and `usLocale`, are fetched from it, so `locale.GetStatic` next to `usLocale` reads as if one locale were handing out another.

I'm doing pure renames, nothing structural. `t` becomes `text`, `s` becomes `languageNode` (each top-level node is one language's data), and `locale` becomes `localeClass`. I'm not rewriting the longest-text loop into LINQ or folding the null assignment to `defaultLocale` into its declaration. Either would be tempting, but both go beyond a rename and could shift behaviour. One example is how ties between equally long texts resolve, where the strict comparison keeps the first one found.

The edge cases to keep intact are the empty or missing text falling back to "[name]", the "Unknown" language short-circuit, ties, and the caching in `_longestTexts`. None of these change. The new names must not shadow anything in scope. `text` and `languageNode` are local to their blocks, so they probably don't, but I'll check the class for fields with those names. No other code should need touching, since every rename is local. Existing tests for missing keys and longest-text selection should pass unchanged. A test that pins the first-wins tie behaviour would be a useful guard.